When a panel state such as the main menu is entered a second time, the objects it should hide while active, like a banner, stay visible. Hiding should work the same every time the panel is shown, not only on the first entry.

In PanelStateBase, the end routine walks CacheHideList, reactivates each hidden object and removes it from the list. But IsInit stays true afterwards. The hiding of HideObjectsWhenActive probably runs only during init, so on the next start the panel skips init and the banner is never hidden again. The fix is to reset IsInit to false at the end of the end routine, next to the restore loop, so the following start inits again and hides the objects. I prefer this to forcing the hide on every start outside init, because init state then matches the panel's lifecycle. I should check that re-running init has no unwanted side effects beyond hiding.

The existing input test already opens the main menu with Alpha2 and ends it with EndPanelState("MainMenu"). I will add a banner object to the menu's HideObjectsWhenActive. The test should check that the banner is hidden while the menu is active and visible again after the menu ends. Then it releases and presses Alpha2 again, steps frames, and checks that the menu is active again with the banner hidden. That last check is the regression.